A server group opened from the tree in the Portal perspective needs a working main page. Its detail view should report the group as a server group together with its scale-out count. The page's scale-out action should take a machine from the group's resource pool and put it on the group's host, and scale-in should release that machine again. These operations need to work end to end for groups reached from the Portal tree, and a test should confirm it so the path cannot quietly break.

Today IGroupManager.AssignResource and its GroupManager implementation require every caller to pass operationFlag. The portal scale-out path has no meaningful value to supply there, so I am giving operationFlag a default of true in both the interface and the class. Existing callers that pass it explicitly keep compiling and behave as before. The portal main page probably also needs to restore the tab last chosen for a node. SaveSelectedTabPageIdAction already keeps that choice in the session, so a small SSCUtility.GetSelectedTabPageId helper reads it back. The key is the tagcloud id, a dot, the node id in "N" format, then ".SelectedTabPageId", and the helper returns null when nothing was saved. I still need to check that the page handles that null.

The test has to follow the real path a user takes. First I set up the data: a machine, a General group under site.CategoryId with ScaleOutCount and ScaleInCount of 1, one host created with a count of 1, and the machine moved into the group's pool. Then I log in, switch to the Portal perspective through TopAction, refresh the tree through BodyAction, and open the group through DetailAction with requestActionUrl=true. I call scaleout and then scalein on PortalMainPageAction, using the group id in "N" format.

The assertions pin down four things. The detail JSON contains "isservergroup":true and "scaleOutCount":1. After scale-out, the first server definition's MachineId is the pooled machine. After scale-in, that MachineId is back to Guid.Empty. I read the running machine between the two calls so that each step is checked on its own. Random names keep repeated runs apart, and the test deletes the group at the end.